The main view model no longer builds: the loops that look for an already-open tab for a plan or a group fail because the items from the document manager's `Documents` collection are not seen as documents. Opening plan and group detail tabs must compile and work again.

The two methods that open a plan's `GroupPlanExItemCtl` or a group's `GroupPlanGroupDetialCtl` walk `_documentOper.Documents` with `foreach (var document ...)`. They compare `document.Content.Title` with the plan's or group's `ControlName` to find an already-open tab. With the related changes, `Documents` is probably a non-generic collection now, so `var` resolves to `object` and `document.Content` no longer compiles.

I will give the loop variable the explicit type `Document` in both loops, so `foreach` casts each item. This is smaller than wrapping the collection with `OfType<Document>()` or `Cast<Document>()`, and it keeps the loops as they are. One edge case: an item that is not a `Document` now throws an invalid-cast error, whereas `OfType` would skip it. That should still be checked. Other loops over `Documents` elsewhere probably need the same fix. A test should open a plan twice and confirm the existing tab is reused, and do the same for a group.